The TextManager lookup for external constants and text is named GetExternalConstxtText, which is a typo. Every caller across the game, including dialogs, tuning values and URLs, has to repeat this misspelling, and that makes it hard to find and easy to mistype. The method should be called GetExternalConstText everywhere, with no change to behaviour.

In this file, two dialog prompts get their text from TextManager.GetExternalConstxtText. One is the "NoneSelectCard" confirmation shown when no card is chosen. The other is the "CardSwapText1" message shown when a duplicate character chid is already selected. Each call passes a key and a Japanese default string. The name itself is the problem: "Constxt" is a garbled mix of "Const" and "Text". Many other call sites use it too, with string, int and float defaults. That suggests overloads, or a generic method, that I have to rename all together.

I am renaming the method outright rather than adding a correctly named alias, because keeping both names would leave the typo available to new code. The rename breaks every remaining caller. Files I haven't updated yet will fail to compile, which conveniently helps me find all of them. The keys, defaults and dialog callbacks stay exactly the same. A test only needs to confirm that the project builds and that these dialogs still show the same text.